Every failed-response handler in RankProxy and the other proxies calls `PromptTextEffect.ShowPrompt` with an explicit `null` second argument. The prompt API is being simplified to take just the message, so these calls need updating. The "请求异常，请重新登录！" prompt and early return must keep working for every non-OK response.

In RankProxy, two response handlers read `data.messageCode` and, when it is not `MessageCode.OK`, call `PromptTextEffect.ShowPrompt("请求异常，请重新登录！", null)` and return. Only after that do they read `scGetRankReward` or `scShowRank`. The `null` carries nothing. It is probably there only because `ShowPrompt` used to require a second argument. Since `ShowPrompt` is moving to a message-only form, these calls are dead weight and may not compile or may become ambiguous. I could keep passing `null` against an optional parameter. A single-argument call states the intent more plainly and matches the new API.

The same pattern appears in TrophyProxy, TapBattleProxy, StatisticsProxy, PayProxy and probably further proxies, so all of them change together. The message text and the early `return` stay the same, so failure handling does not change. I still need to search for any caller that passes a non-null second argument, because dropping it there would lose behaviour. A test should check that the project builds. It should also check that a non-OK code shows that exact prompt and never touches the response payload.